In this class, the handlers for timeout and communication failures build their error text from a field called just `Message`. Inside a catch block that reads as though it were the caught exception's own message, when it is really a fixed Spanish notice about the inactivity time being exceeded. That misleads anyone reading or changing these handlers, and the bare name could collide with a member of the same name. I want the field to have a clear, descriptive name that follows the project's naming style. Callers must see exactly the same error text as today.

Right now the class has a plain string field named `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every wrapper method that calls the server catches `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a new `COMException` built from `e.GetType().FullName` plus that field. Some handlers join them directly. Others put two spaces between them.

The trouble is only the name. In `catch (TimeoutException e)`, the bare word `Message` looks like shorthand for `e.Message`. A reader can easily assume the COM error carries the exception's own text, when it actually carries a fixed user-facing notice. Depending on what this class derives from or may derive from later, an unqualified `Message` could also bind to, or hide, some other member with the same name. I haven't confirmed whether that happens today, so it still needs a look. Either way, the name says nothing about what the string is for.

I'll rename the field to `g_MensajeInactividad`. The prefix marks it as a class-level value rather than a local or a member of the exception. The Spanish stem matches the language of the text itself. I could have pulled the message into a resource or a constant, or inlined the literal in each handler. Inlining would repeat the text across more than a dozen throw sites, though, and moving it to resources is more change than this needs. A rename keeps a single source for the text and leaves its type, its initializer and its place in the class untouched.

Because it's a pure rename, every reference has to change together or the build breaks. That covers the timeout handlers in the first group of methods and both the communication and timeout handlers in the later group. I'll keep the existing inconsistency exactly as it is. The first group concatenates without a separator, while most of the later handlers insert two spaces. Harmonising those would change the text callers receive, and that is not the goal here. The generic `catch (Exception e)` branches don't use this field and stay as they are. The private field isn't referenced from any other file as far as I can tell, but a project-wide search for the old name is worth doing before finishing.

There isn't much edge-case exposure, since the string value is identical. The one risk is a missed reference that still compiles because something else named `Message` happens to be in scope. That would quietly change the error text. This is exactly why I'll search for every remaining bare `Message` in the class after renaming, rather than relying on the compiler alone.

A test should pin down the observable contract. When the underlying service call throws `TimeoutException`, each wrapper throws a `COMException` whose message is the exception's full type name followed by the inactivity notice. The two-space separator should appear only in the handlers that already use it. The same check should cover `CommunicationException` for the methods that catch it. If such tests pass unchanged before and after the rename, the behaviour is preserved.